In the race scene setup, every touch button (gas, brake, the F16, death and missile bonus buttons, horn, camera and pause) is built the same way by hand. Each one makes a GUI texture at a position, reaches for its game object, and attaches the button's behaviour script, sometimes in one statement and sometimes in two. The repetition is noisy and easy to get subtly wrong when a button is added or moved. I want these buttons built through one shared, readable pattern. The scene must come out exactly as before: same names, parents, positions and scripts, and the same fields set on the scene.

Today the race GUI code calls Tex with a name, the raceGui parent and x/y coordinates, takes .gameObject, and calls AddComponent for the button's script. For gas and brake that happens in a single expression that keeps the component so force can be set. For f16Button, deathButton, horn and camButton it is two statements: the field is assigned the game object, then the component is added on the next line. missileButton and pause do the same, but they keep the returned ChooseRocketTarget and PauseGame for later wiring. The result is eight variations of one idea, and the reader has to check each pair of lines to see that the right script lands on the right texture.

I'll add a small generic helper to the Scenes class, next to Script<T>, which already does the same thing for plain objects. It takes a name, a parent and coordinates, creates the texture through Tex, adds T to its game object, and returns the component. Returning the component rather than the game object fits the call sites best. Gas, Break, ChooseRocketTarget and PauseGame need the component to configure it, and the others can append .gameObject for the scene field. An alternative is to return the GameObject and add the script separately, but that keeps the two-step shape I want to remove and loses the typed handle. I keep the constraint T : Component to match Script<T>.

The scene has to be identical afterward. Each button keeps its name ("gas", "break", "f16_button", "death_button", "missile_button", "horn", "cam_button", "pause"), the same coordinates, and raceGui as parent. The s.gas, s.brake, s.missileButton and s.pause fields still point at the owning game objects. Order matters in one spot: the bonus buttons must exist before the line that sets f16Button, deathButton and missileButton inactive, and that line stays where it is. Adding the component before or after setting the field makes no difference here, because nothing reads the field in between. Tex's own optional parameters are probably untouched, since I always pass x and y explicitly.

No behaviour changes, so the existing race tests are the check. The F16, death-bonus and missile tests touch these buttons after a lucky roll. Those tests are getting a tidy-up of their own, with a shared pickup-then-touch step, and MenuTests gets a shared escape-press step. If touching each bonus button still triggers its effect and the hidden-until-pickup state holds, the buttons are wired the same as before.